When a user clears a cell in the results grid, the cell keeps its old pass/fail colour and its stored verdict, so the grid still shows a stale result for a value that no longer exists. An emptied cell should lose its colour and verdict.

Right now CalculateVerdict skips column 0 and returns straight away when cell.Value is null or renders as an empty string. The doc comment says this on purpose: an empty cell keeps its previous colour and Tag. So when a cell that once held a passing or failing number is cleared, it stays red or green, and Tag still holds 1 or 0. Anything that reads Tag to count or summarise verdicts probably sees a result for a blank cell, and the colour misleads the user.

I'm keeping the early return, because there is still nothing to parse. Before returning, I set ForeColor back to Color.Black and Tag to null, and I change the doc comment to say so. Null is better than 0 here because 0 would count as a fail. Code that reads Tag still needs a check to be sure it handles null. A test should clear a previously coloured cell and assert that ForeColor is black and Tag is null, covering both a null Value and an empty-string Value.